Several UI tests each start the program on an STA thread, wait for the main form, run their body, exit and join the thread. Each one writes this boilerplate out by hand, and the copies have drifted. Exits now happen through the menu in one test and through form.Exit in another. Tests that build the form on the test thread also tear it down in different ways. I want one consistent way to run and end the program in tests.

Right now InSettings clears MainForm.mainform and starts the assembly's entry point on a new STA thread. It pumps until the form is created and visible, then invokes a body that clicks smiSettings, switches to tabPage2, runs act and closes the settings form. Its finally calls form.Exit, and then it joins the thread for up to 10000 ms. WordsTests repeats the same setup but exits through smiExit. The main-form test calls Exit inside its body. The start/act test builds MainForm on a thread it creates itself. I want one shared helper in Env that starts the program as Main does, invokes the body on the form's thread, and exits only if the body didn't. Checking CsApp.view.MainForm.closing handles that last case, so the test whose body already calls Exit doesn't exit twice.

The tests that create the form on the test thread need the opposite treatment. Under Mono, Application.Exit ends later modal loops on that same thread. So they should close the model and dispose the popup and the form rather than call Exit, and a second helper can do that. After this, InSettings keeps only its settings-specific body. A test should confirm that the program thread joins within the timeout whether or not the body exits the program itself.